Reading values from a multi-area Excel range fails when any area is a single cell, because Excel returns a scalar for that area instead of an array. Ranges that mix single cells with larger blocks should read correctly, with the lone cell counted as one row.

The loop walks range.Areas from index 1, casts each area's Value to Object[,], and adds up row counts. It takes the column count from the first area and stores each array in listRangesValues. The comment above the cast already admits the weakness: a one-cell area's Value is a plain object, not an array, so the direct cast throws. I want every area to look like an array to the code that follows, so the row sum and whatever later reads listRangesValues need no special case.

I'll try an "as" cast first. If that gives null, I'll build a one-by-one Object array with Array.CreateInstance and put the scalar into it. I'm using 1-based lower bounds because the arrays Excel returns are 1-based, and any code downstream that indexes from 1 keeps working. A plain new Object[1,1] would be 0-based and would break that consistency.

One edge case is an empty single cell. Value is probably null there, so "as" gives null too, and it becomes a wrapped null. That fits.

A test should cover ranges like "A1,B2:C3" and "A1:B2,D5". It should check the row count, the column count taken from the first area, and that each wrapped cell value sits at index [1,1].